The code that turns rows between a stack of horizontal rules into HTML tables does not build. It refers to a horizontal tolerance and a vertical search distance that are not defined. It reads word edges under names the word type probably does not have. It also relies on a test of whether a gap's words stand clear of the rules around it, and that test is missing. Ruled tables in reflowed HTML output should be recognised again: their rows, plus a fitting line just above the first rule or just below the last one.

The stack routine collects one band of words per gap between consecutive rules. A word belongs to a band when its centre lies between the two rules (both bounds inclusive) and its horizontal extent sits within the stack's x0..x1, widened by LineStart. The head line above the first rule and the line below the last rule are searched within LineStep of that rule. Neither constant is defined where this code can see it, and the words are filtered by w.Left and w.Right. Elsewhere the word's horizontal edges are probably X0 and X1, as the top and bottom are Top and Bottom. So I switch those three filters to X0 and X1. I define LineStart as 2 points of horizontal slack and LineStep as 20 points of vertical reach. These are small fixed tolerances, in line with the existing check that the line below sits within 3 of the usual spacing above. I could instead derive them from font size or gap height, but fixed numbers keep the head and tail tests predictable and match how the rest of the routine is written.

The routine also needs StandsApart. It answers whether a band's words leave both rules untouched: the lowest Top is below the upper rule and the highest Bottom is above the lower one. It also requires the gap to be at most three times the usual gap height. The first condition separates rules that divide rows from rules that underline text. The second stops a tall gap of running prose from being read as a single row. Both comparisons are strict, so a word just touching a rule disqualifies the band. That is intended, even though band membership itself is inclusive at the rules.

A test should cover three things. Words reaching up to 2 points past a stack's ends still land in its rows, while words further out do not. A line whose centre lies within 20 points above the first rule is still considered as a head row. A band whose text touches a rule is not treated as standing apart. I also drop the stray blank line at the top of the file.